In the wait hall, the room info dialog lists a room's roles only as plain comma-separated text. You can see who is in the room but can't act on them. Each role should be clickable and open the player menu for that role. This lets people look someone up straight from the room listing.

Today UIRoomInfoDlg fills one label, Label_roles, by joining each role's name with ", " from the server reply. Nothing in it can be clicked. I will replace that label with one button per role slot. There are six slots, and each button's inner Label carries the role's name. For each shown slot I keep a RoomRoleListItem, in the order of the reply. The click handler then calls _controller.ShowPlayerMenu on the matching item. The handlers are wired once in OnPostInit, so the loop index has to be copied into a local. I use separate buttons rather than trying to make the text label clickable, because a click needs to map to exactly one role.

The edge cases come in the refresh. With a null response every button is hidden. Slots past the role count are hidden and cleared, so a stale role can't be clicked. The prefab needs its buttons in place of Label_roles, and the controller needs ShowPlayerMenu, which still needs a look. The test should check that Button_role1 reads "Bob" and that Button_role2 is hidden. It should also check that clicking Button_role1 opens dialog_playermenu with "Bob" in Label_name.